The country war system's group and award-table loops are hard to read. The group loops step through the dictionary with a variable called just `enumerator`. The award loops name their entries `keyValuePair`. One search starts from the bare literal 2147483647. Anyone reading the milestone lookups or the same-group check has to work out what each variable holds and why that number was picked. I want these loops to read plainly: names that say what they hold, and the "no minimum yet" start value written so its meaning is obvious. Game behaviour must stay exactly the same.

Two methods walk `m_groupRelationDic.Values` through an explicit `ValueCollection.Enumerator` in a `using` block. The first rebuilds `_m_advantageGroup` from each group's country list. The second returns true when `selfCountryID` and `playerCountryID` sit in the same list. Three other places iterate the `ResCWarAwardList` table from `ResourceSys.Instance.GetTable` and cast each entry's key and value to `ResCWarAwardID` and `ResCWarAward`. They compute the largest type-3 milestone for `_maxTaskNum`, the highest milestone already reached by kills plus deaths, and the lowest milestone not yet reached.

None of this is wrong in behaviour. The problem is naming. `enumerator` says nothing about what is being enumerated, even though the value it yields is already called `countryList`. `keyValuePair` only restates the type, when what the loop actually holds is one row of the award table. The lowest-milestone search starts `minParam` at 2147483647. A reader has to recognise that number as the largest int to see that it means "nothing found yet". The highest-milestone search just above it already starts from `int.MinValue`, so the two sibling searches read inconsistently.

The fix is to rename the group enumerators to `groupEnumerator` and the award-table entries to `awardEntry`, and to write the start value as `int.MaxValue`. I considered going further: replacing the explicit enumerator and `using` blocks with `foreach`, or pulling the three award scans into one shared helper. Either would change structure, and the first changes how the dictionary enumerator is handled, for what should be a naming-only pass. A shared helper would also mean deciding how the different filters and the fallback to row (3, 1) are passed in, which is a real design change. I'm keeping this to names and the constant so it can be reviewed at a glance.

On correctness, `int.MaxValue` is exactly 2147483647, so the comparison `minParam > resCWarAward.param[0]` and anything that later checks `minParam` against its start value behave identically. Each renamed variable is local to its own `using` or `foreach` block, and the two group loops live in different methods, so the new names can't clash with anything. I also need to check that `groupEnumerator` and `awardEntry` aren't already used as locals elsewhere in the same method bodies. The loop bodies, the casts, the `type == 3u` filters and the `param.Count > 0` guards stay as they are. The local names `resCWarAwardID`, `resCWarAward` and `award` stay too, so the existing comments about fallback and null results still match the code.

Nothing outside these methods refers to loop-local names, so no other file has to change. Within each loop, every use of the old name has to switch, including the `.Key`, `.Value` and `.Current` accesses. The compiler will reject any I miss.

There is no new behaviour for a test to pin down. Any existing coverage should still pass unchanged: the same-group check returning true only when both IDs are in one list; `_maxTaskNum` picking the largest type-3 `param[0]`; the reached-milestone lookup picking the highest value not above kills plus deaths; and the next-milestone lookup returning the lowest value above it, or null once every milestone is passed. A regression test with milestone values near the top of the int range would confirm the start-value change is neutral.